In the exported sales worksheet, each group's "Należność" and "Łączna suma" summary cells sit too high. They probably overlap or crowd the last item rows, and they do not line up with the overall "Łączna suma" total. They should sit below the data, with each group's total on the same row as the grand total, so the sheet reads cleanly.

Right now, for each group column at 3 * i + 2, the loop writes the "Należność" line at row sss.Length and the "Łączna suma" line at sss.Length + 1, both with style "c4". The amounts use the "# ### ### ##0.00" format, trimmed. I suspect sss.Length points at, or right next to, the last data rows, because the header probably takes up a row or two. The grand total row is written elsewhere, so the per-group totals land on a different row from it. The fix that touches the least code is to move both summary cells down by two rows, to sss.Length + 2 and sss.Length + 3. That keeps them together and puts "Łączna suma" on the grand total's row. The accumulation into sumaNaleznosci and sumaWartosci and the skok = 20 jump stay as they are. I should check that nothing else writes to those two rows in these columns.

The existing test looks for the grand total row as a string of empty cells ending with "Łączna suma||65.6". It has to change so that the same row now starts with each group's formatted "Łączna suma: …" value in its column. That pins down both the row alignment and the culture-dependent decimal mark.